The battle auto-play enum, E_BF_AUTO_TYPE, now only has MANUAL, AUTO and END. The weapon enum, E_WEAPON_TYPE, has no plain melee or ranged kinds such as shield, sword, spear, hammer, arrow or wand. Code that expects other auto-mode names and these weapon kinds cannot refer to them. Both enums need to cover those values.

Today E_BF_AUTO_TYPE is a byte enum holding MANUAL = 0, AUTO = 1 and END = 2. I am renaming 0 and 1 to OFF and ON, and the numeric values stay the same. That keeps any stored or transmitted byte valid, while code using the old names needs a look. END stays at 2. The new auto-type members go from 3 to 12, appended after END so that no existing value shifts. E_WEAPON_TYPE ends at helion = 102, so the new weapon kinds take 103 to 108. This leaves catapult, sigeTank and helion untouched. Both enums are bytes, and every value fits. Some names, like E_BF_AUTO_TYPE_FORCE and BF_AUTO_NULL, mix naming styles. Where their meaning is unclear, I leave it unclear.

Callers that compare against E_BF_AUTO_TYPE.END as an upper bound probably need a look. Values above 2 now exist, and they may be treated as out of range. The same renaming and appending happens in the battle room state, substate and order enums. In those, the max markers move up: eBATTLE_ROOM_STATE_MAX goes to 12 and eBATTLE_ROOM_SUBSTATE_MAX to 16. eBATTLE_ORDER_MAX stays at 8 and is followed by explicit values from 9 to 19. A test should pin the numeric values, for example OFF = 0, ON = 1, END = 2 and helion = 102. It should also check that every new member keeps its assigned number and that the byte casts round-trip.